Patrolling bots don't react when hit by minigun fire, though every other bullet type makes them start chasing. Minigun shots should switch a patrolling bot to chasing like the other weapons, or players can pick off patrols unnoticed.

When the bot's state is AIState.Patrol, the collision handler compares the hitting object's name against a fixed list: "Bullet", "Bullet2", "MiniGunBullet", "StickyBullet", "RailGunBullet" and "HealthBullet". A match sets the state to AIState.Chase. The minigun projectile object is probably named "MinigunBullet", with a lowercase g, so the exact string comparison never matches it. The capitalised "MiniGunBullet" spelling is easy to confuse here because other code, such as DetonatorInstantiation, checks a tag with that spelling. Tags and names are separate strings, so that other code needs no change. I only need to correct the name literal.

I'll keep the match by exact name, not switch to a tag check, so that no other projectile starts triggering chases. I should still check the minigun prefab's actual name. A test should confirm three things: a patrolling bot hit by an object named "MinigunBullet" goes to Chase, the other listed names still do, and a bot that isn't patrolling keeps its state.